The rating table worksheet window doesn't retitle itself when its element is renamed, unless that element happens to be first in the modified-elements change set. A rename that arrives in a multi-element modify event leaves a stale label in the title bar. The title should refresh whenever the worksheet's element is among the modified ids.

Right now HandleElementsChanged ignores every change type except ElementsModified. For that one type it compares only e.ElementIds[0] against m_ElementID. If a batch of modifications lists this worksheet's element anywhere other than first, the check fails and Text keeps the old label. The summary comment also says ElementIds is assumed to have at least one entry. Indexing an empty list would throw rather than just skip, so that assumption is fragile.

The fix is to test membership with e.ElementIds.Contains(m_ElementID). This catches the element at any position and treats an empty list as "not this worksheet" instead of failing. The GVF profile table form has the same first-id check and should get the same change, so the two editors keep behaving alike. A test should raise ElementsModified with this element's id second in the list and assert that the title uses the new label. It should also check that an event without the id, or with an empty list, leaves the title alone.